The Pelco-D camera control sends a malformed Home frame: the command byte is wrong, so the camera does not return home. Also, when sending UnInit during Close fails, the serial port can be left open and unusable until the application restarts. Both should be fixed.

In this Pelco-D class, the Home case builds the frame 0xFF, address, 0x00, 0x70, 0x00, 0x22, with the checksum appended. Home in Pelco-D is "go to preset" with preset 0x22, and the command2 byte for that is 0x07, not 0x70. The two nibbles are swapped, so the camera gets a command it does not recognise. The fix is to change that one byte. Another Pelco-D implementation carries the same swapped value and needs the same correction.

Close only does anything when IsOpen is true. It sends UnInit and then calls base.Close. If either step throws, the catch logs the exception and returns. When UnInit is the step that fails, base.Close never runs, so the port stays open. I am adding base.Close in the catch rather than restructuring the method with a finally block. That keeps the order of UnInit before close, and keeps the logging as it is. There is one edge case: if the base close is what threw, it is called a second time, and that call is not caught. The base class probably tolerates a repeated close, but that still needs a look. The summary comment should state that the port is closed anyway.

Tests should check two things. The Home frame's bytes and checksum should match the expected values. A UnInit that throws should still leave the port closed.